When a switch such as /template or /url is followed by its value as a separate argument, values that contain ":" or "=" are broken apart. Examples are "C:\a.tpl" or "http://host/a=b". A negative number like "-5" is also misread. These values should be kept whole and assigned to the waiting key.

Each argument goes through parameterRegex.Split(arg, 3), which treats a ":" or "=" as the key/value separator. The code then adds an empty leading part for an unprefixed key=value. So "C:\a.tpl" becomes key "C" with value "\a.tpl" instead of filling the pending /template. Likewise "-5" looks like a prefixed switch rather than the value for /x.

The fix is to skip the split when currArgName is already set and the argument either has no leading "-" or "/" or parses as a number with double.TryParse using NumberStyles.Float and InvariantCulture. In that case the argument becomes a single part and is taken as the value whole. Changing the regex itself would probably break real key:value forms, so I gate on state instead. This needs usings for NumberStyles and CultureInfo if they are missing. A test should check that a drive path, a URL with "=", and -5 each land on their key, that a following /exit is still its own switch, and that the parameter count is four.